The processed-shipment grid's tracking status column still refers to the tracking enum by its old name, TrackingState. The enum is being renamed to TrackingStatus so it matches the field it describes. This column must follow the rename so the grid builds and still shows tracking status with "Delivered" as the default.

Today the tracking status column in the processed-shipment definitions builds a GridEnumDisplayType over TrackingState, sorted by description. It passes TrackingState.Delivered as the default value bound to ProcessedShipmentFields.TrackingStatus. The enum is being renamed to TrackingStatus to match the field name, so every generic argument and every member reference has to move with it. Keeping a TrackingState alias around would only keep two names alive for one concept.

The column's behaviour stays the same. It keeps description-based sorting, the Delivered default, the same field and DefaultWidth 100. The shipment grid definitions need the same rename for ShipmentFields.TrackingStatus. I should search the project for any other uses of TrackingState, such as filters, serializers and stored layouts that might persist enum type names. A test should check that the column still displays and sorts by description, and that it defaults to Delivered.